Hatch-patterned shapes draw wrongly in the screen designer. Only the horizontal hatch fills at all, and it fills with the plain fill colour. Every other pattern leaves the shape as an outline. Shapes should show the hatch the user picked, in the pattern colour over the fill colour, so the screen looks like what the device will show.

Today the ellipse's Draw builds a SolidBrush from _shapeFillColor. In the Hatch branch it casts _shapeBrushValue to HatchStyle and fills only when that equals Horizontal, and even then with the solid fill colour. The cause is that _shapeBrushValue is not a HatchStyle. It is a pattern code from 0 to 7, in the order the pattern dialog lists the patterns, so casting it to HatchStyle is meaningless. I'll put one table of hatch styles indexed by pattern code on the base shape class: slot 0 holds Horizontal for none, then Percent70 through SmallGrid. A FillBrush method will return a HatchBrush in _shapePatternColor over _shapeFillColor for codes 1 to 7, and a solid fill otherwise. Keeping it in the base class lets every shape subclass share it, which is better than repeating a switch in each Draw. If the value isn't IConvertible, or the code is out of range, the method falls back to solid.

The dialog returns a HatchStyle, so the handler in the screen-info code has to convert it back to a code with Array.IndexOf on the same table. An unmatched style gives -1, which probably still needs a look. The other shape classes that fill by brush type should probably switch to FillBrush as well. Tests should pin down that each code 1 to 7 maps to its hatch and colours, that 0 and out-of-range codes give a solid brush, and that the dialog round-trips through the table.